In the wizard's DestinationPage, the private field that holds the ProgressChange subscribers is named `db`. The name tells a reader nothing about what it holds. It reads like a database handle, so anyone tracing how the page reports None, InProgress and Finished to the wizard has to stop and work out what it is. I want the field given a name that says it holds the progress-change handlers and that follows the class's member naming. Behaviour must stay exactly the same: the same notifications, the same null checks, and the same event add and remove semantics.

Today the page keeps its ProgressChange delegates in a field of type Constants.OnProgressHandler called `db`. The ProgressChange event's add and remove accessors combine into it and strip from it. Three places invoke it, each after a null check. When the file collector worker is set up, the page fires ProgressState.None, but only if ParentWizard is non-null. Inside a Dispatcher.Invoke block it fires InProgress the first time bStatusChanged flips. When the worker finishes, after ShowProgress(false, !bResult), it fires Finished, again guarded by ParentWizard. The doc comment already explains the field, but the name itself does not. Other members such as m_FileCollectorWorker use an m_ prefix, so I am renaming it to m_progressHandlers.

This is purely a rename inside the class, because the field is private and the public surface is the ProgressChange event, whose name stays. Since the change is behaviour-neutral, I am not tidying anything else while I am here. The InProgress path checks the field twice and dereferences ParentWizard.Target without the ParentWizard null check the other two sites have. Those are worth a separate look, but folding them in would make the change more than a rename. For the same reason I am not replacing the manual add/remove with a field-like event.

Every occurrence has to change together: the declaration, the three invocation sites with their null checks, and both accessors. Otherwise the build breaks. The name `db` is generic enough that I should search the rest of the class, and probably any partial or designer file for this class, for stray references. No test should need changes. The behaviour a test would pin down is that a ProgressChange subscriber still receives None, InProgress and Finished in order, and stops receiving them after it unsubscribes.